On Android and iOS, the config table helpers load their bundled protobuf data asynchronously. If that load finishes after newer table data is already in place, probably from a server config sync, it overwrites it with stale bundled data. Newer data must survive a late load, for every helper.

Each helper's loadBytesOnAndroidOrIOS passes loadProtobufBytes a success callback that sets localArray to the parsed object every time. The failure callback only logs. Because the callback is asynchronous, it can run after the table has already been filled another way. One helper's comment mentions a linear scan until syncServerConfig runs, so localDic is probably the index built when server data arrives. A late callback would then replace localArray with bundled rows, leaving localArray and localDic out of step. I still need to check exactly where localDic gets set.

The smallest fix is to assign localArray only while localDic is still null, and to do this in every CsvHelper, not just this one. I considered cancelling the pending load or comparing data versions, but both are heavier and need plumbing that the helpers don't have.

One edge case needs a look. If some lookup path builds localDic lazily from the bundled localArray, then skipping a later assignment only leaves the table as it already is.

A test should cover both cases:
- localDic already non-null: running the success callback leaves localArray unchanged.
- localDic null: the callback still stores the object.